The background install pass that runs on startup or after settings change is still reconciling the glass-cockpit add-on and re-triggering the session add-on check after every overlay redraw. These side effects are unwanted in this path and should be dropped. The pass should only handle the landing plate, the X-Plane traffic plugin, the optional delay and the redraw.

Today this async block does several things in order. It ensures the landing plate and logs any failure note. It calls GlassCockpitInstaller.Reconcile on the manual Community folder and ensures the X-Plane traffic plugin. It waits for the optional delay. Then, on the UI thread, it redraws the overlay, and if _sessionPhases.MissingReason is non-empty it calls EnsureSessionAddon. The glass-cockpit reconcile and the session-addon retry are coupled to every run of this refresh, so those add-ons get touched whenever the overlay is refreshed. That is more than a redraw should do.

I am removing both calls from this path. The landing plate, traffic plugin, delay and the RedrawNow call with refresh set when not in session stay as they are. The glass-cockpit and session-addon handling probably need to live elsewhere or go away, so I need to check the other callers of Reconcile and EnsureSessionAddon. A test should confirm that running this pass no longer calls either one, and that the redraw and the plate-failure log line still happen.